Deleting an acquisition surface graph does not fully detach it. The removed graph keeps reacting whenever the acquisition time tag changes and rebuilds its satellite/receiver list for a plot nobody sees. A second problem is that surface loads can finish out of order. If the user picks a new satellite/receiver, or the time tag changes, while an earlier load is still running, the older result can land last and overwrite the plot with stale data. Deleted graphs should stop listening, and every plot should show only the data for its current selection.

Today the AcquisitionPlotWrapperVM constructor subscribes to _file.WhenAnyValue(t => t.SelectedAcquisitionTimeTag) and throws away the returned subscription. The FileConfiguration holds the observable, so it probably keeps each wrapper alive and keeps calling UpdateSatRecDataSource after the graph is removed. To fix this I keep the IDisposable in a readonly field and make the wrapper IDisposable, with Dispose releasing that subscription. I could rely on WhenActivated or weak subscriptions instead, but this is a plain ReactiveObject, not an activatable view model. An explicit dispose at the point of removal is simpler. So the graph-removal code in both wrapper-hosting view models must call surfacePlotWrapperVM?.Dispose() after taking the item out of Graphs_Even or Graphs_Odd. The null-conditional covers the case where nothing was passed.

The stale-load problem is in the load path. It captures temp (the selected combination), sets Receiver and TimeTag, awaits _dataLoader.LoadAcquisitionSurfaceData, and then calls LoadSurfaceData unconditionally. I want to await into a local first, then drop the result if temp is no longer SelectedSatelliteReceiver or if temp.TimeTag no longer matches _file.SelectedAcquisitionTimeTag. This equality check is cheaper than adding cancellation tokens to DataLoader, whose signature I would rather not touch here. The catch is that a superseded load still runs to completion. MultiCorrPlotWrapperVM has the same subscription and the same race, so it gets the same treatment. Its check sits before the empty-result handling, so a stale empty result will not reset DataIsChecked either.

Tests should check two things. After Dispose, changing the time tag does not repopulate the combination list. When two loads overlap and the earlier one finishes last, the plot keeps the later selection's surface.